The referral bonus that a referrer receives when a friend signs up with their referral code is too low. After a referred signup the referrer should get more, and the rewards test should assert that new total so the payout can't quietly drift back.

In the rewards job test, a referring account shares its ReferralCode, and a friend signs up through the accounts/signup endpoint with that code. The test then expects the referrer's Points to be 200. The wanted total is 600. I write it as 100 + 500 so that it reads as a starting balance plus the referral bonus, not as one opaque number. The 100 being the balance the account already holds before the referral is my inference from the old figure of 200, and I still need to confirm it against the setup earlier in the test.

The real change is in the backend, wherever the referral reward amount is set or applied during signup. That code, and any config or seed value behind it, still needs a look. Other tests or screens that show the referral reward, such as the earn-free-points item the test taps next, may also assume the old amount and need checking. The test should fix the exact post-signup total so that a regression in the bonus is caught.